Kelvin readings are off by 0.02 degrees everywhere in the app. Converting between Celsius and Kelvin uses 273.13 as the offset instead of the standard 273.15. So 0 °C shows as 273.13 K, and 300 K shows as 26.87 °C instead of 26.85 °C. Values typed in Kelvin are also sent to the device slightly wrong. Every conversion to and from Kelvin should use the correct offset, in both directions. The displayed, stored and round-tripped values then match what users get from any other tool, and the tests should expect the correct figures.

Every Kelvin branch in this class hard-codes 273.13. The to-Celsius path in convertTempToCData subtracts it for TemperatureStandard.K. The general converter subtracts it going into Celsius and adds it coming back out. The later from-Celsius and two-way helpers do the same. Fahrenheit uses the exact 5/9 and 9/5 factors, so only Kelvin is wrong, and by a constant 0.02. The comment on convertTempToCData repeats the wrong example, claiming 300 K gives 26.87, so it has to change too.

The code repeats the literal in about six places, which suggests pulling it into one shared value. I'm keeping the literals and just correcting each one. The same wrong number also sits in a converter in the data layer and in a component's value conversion. Those are separate classes, and a constant local to this class would not fix them. Each one needs the same edit: the data layer's convertTemp, along with its summary comment, and the component's Kelvin-to-Celsius branch. Mixing 273.15 in one place with 273.13 in another would be worse than the current consistent error, so I want every occurrence changed together.

Values stay Single, so 273.15 is not exact in float, and the tests should compare with a tolerance rather than exact equality. The tests should pin three conversions: 0 °C becomes 273.15 K, 300 K becomes 26.85 °C, and 32 °F becomes 273.15 K. The parameter string test should feed 373.15 K and still expect "212.0 °F". The existing guard cases should keep their expected outputs: above 6000 kept, below absolute zero kept, and the SDK's ±9999 "no reading" left untouched. I should still check that whatever computes the absolute-zero bound does not use 273.13 itself.